Picking an export window fails wherever WPF is not available. The method that asks for the window's two corners also disables the ribbon while points are picked and re-enables it afterwards, and the ribbon is a WPF type. In a host without WPF, such as a plain WinForms session driving the export dialog's window button, the method cannot run at all, so the window option cannot be used. Picking a window must work with or without WPF. Where a ribbon exists, it should still be disabled during the pick and re-enabled on every exit, including cancel.

Today the point-picking method writes `RibbonControl.IsEnabled` directly in four places: once to disable it, then to re-enable it on each of the two cancel returns and at the normal end. Each write is guarded by a null check on `RibbonControl`. That guard does not help. The method's body names the `RibbonControl` type, so the runtime has to resolve the type when the method is compiled. Where PresentationCore and the ribbon assembly are missing, that resolution fails before the first line runs. A try/catch inside the method would fail the same way, because the failure happens when the method is compiled, not while it executes.

So I want the picking method to contain no reference to the WPF type. I'll add a small `EnableRibbon(bool)` that first asks `Type.GetType` for `System.Windows.UIElement` by its full assembly-qualified name. That call returns null rather than throwing when the assembly can't be loaded. Only if WPF is present does it call a separate `SetRibbonEnabled`, which holds the existing null check and the property write. That keeps the WPF-dependent code in a method that is compiled only when it is actually called. The three exits and the initial disable then become single calls, so the "every exit re-enables" rule still holds and is easier to see. Inlining could in principle pull the typed code back into `EnableRibbon`. It probably doesn't matter, but I should keep an eye on it.

A test should open the export dialog in a host without WPF and click the window button. It should supply two corners and check that points come back, and check that cancelling at either prompt returns null without an exception.